The field-lookup helper in the reflection utilities stores its result in a variable called `prop`. The value is a field, not a property, so the name is misleading to anyone reading or maintaining the code. The local name should describe what it holds. Behaviour must not change.

The helper takes an object and a name. It calls `GetType().GetField` with IgnoreCase, Instance, Public, NonPublic and GetProperty flags. If nothing matches it returns null; otherwise it returns the field's value. The comment above the call already says that GetProperty has no effect on field lookup and that static fields are not found. Even so, the result is held in `prop`. That suggests a PropertyInfo, which is confusing here, probably more so if a property-lookup sibling sits nearby. I will rename the local to `field` and leave everything else alone.

I am keeping the flags and the comment as they are so the change stays a pure rename. The same kind of tidy-up is needed in the processing code, where the `pCurrentPercent` constructor parameter of `InternalPercentCallBackEventArgs` becomes `percent`. Nothing else needs to change. Existing tests of the field getter should still pass: a missing name returns null, a non-public instance field's value is returned, and name case is ignored.